The loader treats the installed version as out of date whenever the server's version page ends with a newline or other whitespace. Even when nothing has changed, it then offers an update instead of just starting MapAuthor. The version check should ignore surrounding whitespace. Also, when a version check or file download fails, the loader should not leave the HTTP response or the local file open.

In checkVersion, the response body is read into a StringBuilder and compared as-is with readVersion(). A page that contains "1.0\n" therefore never equals "1.0", so any trailing newline or whitespace from the server counts as a new version. I'll trim the remote string before the comparison. That same trimmed value is what gets stored in newVersion. Whether readVersion itself returns a trimmed line still needs a look. The tests appear to write the local file with a single line, so trimming the remote side is probably enough. The test should run the same-version case with both "1.0" and "1.0\n", and it should expect nothing to be downloaded and MapAuthor to start.

While I'm here, I want to deal with the error paths. In both checkVersion and downloadFile, the catch blocks return without closing anything. If an exception is thrown after GetResponse, or after the FileStream is opened, those handles stay open. I'll initialise response and fs to null and close them in the catch blocks when they are non-null. I'm choosing null checks in the catch over restructuring into using blocks, because that keeps the existing flow and messages intact.